Panel offsets come out doubled. The code checks half of a panel's thickness against the current maximum and minimum offsets, but then records the full thickness. Panels should contribute half their thickness, so the offsets match the panel's actual extent from its centreline.

In calcOffPanel, each non-null CWPanelSettingsManaged is checked twice. The first check asks whether Thickness / 2 is greater than offMax, and the second whether Thickness / 2 is greater than offMin. Either way, the code then assigns the full pS.Thickness. The value stored is therefore twice the value that was compared. Later comparisons also measure each half-thickness against a doubled value, so panel offsets are inflated and can hide panels that should win. The comment even admits the mismatch. I'll make each assignment store (double)(pS.Thickness / 2), so it agrees with its condition, and reword the comment.

I could instead compare full thickness, but half-thickness is the correct offset from the centreline, so the stored value is what should change. The null checks on the halved value stay as they are. A test should check that a single panel with thickness T gives offMax and offMin of T/2. It should also cover two panels, to confirm the larger half wins.